The service menu's "Control data" entry now opens one of two forms depending on the controller type, a low-temperature form or a high-temperature form. Both still log their parameter sends and setpoint changes under a shared ControllerDataForm type, so the log cannot show which form sent the values. Each form should log under its own type so that service logs can be traced.

In this form, ExecuteControlParams logs the outputs it is about to send: external and internal heating, propeller and fan speed, compressor frequency. The setpoint handler logs the rounded target value and the temperature unit. Both calls pass typeof(ControllerDataForm) to LogHelper.WriteInfo. The high-temperature diagnosis form does the same. Now that the menu picks ControlDataFormL for LowTemperatureDryBlock controllers and ControlDataFormH otherwise, every entry from either form carries the same source. When a send or setpoint shows up in the log, nobody can tell which screen issued it. If ControllerDataForm is being retired, these references would also keep a dead type alive. That still needs checking.

The fix is to pass typeof(ControlDataFormL) here and typeof(ControlDataFormH) in the sibling form. I could use GetType(), but an explicit typeof matches how both forms already call the logger and reads the same in each. The message text, the format arguments and the cast of controller to TemperatureChannel stay as they are. That cast still throws if Controller does not derive from TemperatureChannel, as its comment warns, but that is outside this task. I should search for any other WriteInfo or WriteError calls that still name ControllerDataForm. Logging is hard to assert directly, so a test is probably not worth much here.